When a user edits only the X, Y or Z coordinate of the origin of a remote force or a point mass, the edit is not treated as a deliberate, user-entered origin. The object cannot tell a typed coordinate apart from an origin set by other code, so it does not react as it should to a direct edit. Per-component edits to either object's origin should count as explicit user input, as the rest of the change requires.

Today, when a coordinate value comes in for a remote force or a mass, the code switches on BcNodeComponent. It builds a new Point3D that keeps the other two coordinates from the current Origin, replaces the edited one with doubleValue, and calls SetOrigin with that point alone. SetOrigin therefore has no way to know that the call comes from a user typing one coordinate. It probably handles this the same way as an origin assigned programmatically, for example one derived from a referenced node or recomputed elsewhere. Whatever SetOrigin must do differently for a user-driven edit, such as marking the origin as explicitly set or refreshing dependent state, does not happen on this path.

Other code is changing too, and it probably gives SetOrigin an optional boolean that signals this kind of caller. Here I only need to pass true at all six call sites: X, Y and Z for both remoteForce and mass. I am not reworking the switch into something shared, because it is simple and the two blocks act on different types. Keeping the existing pattern, which rebuilds the point from the current Origin for the untouched axes, avoids changing which values are preserved. I still need to check that every other SetOrigin caller keeps the default it should, and that the default for the new parameter is false so programmatic paths behave as they do now. A test should edit each single component on both object types. It should confirm that the other two coordinates stay unchanged, and that the origin then behaves as user-specified, whatever that means in SetOrigin.